The input-lock levels are referred to by several inconsistent names across the UI and input code. The unlock-condition widget's click gate uses an old level name. It should use the unified lock scale so that it blocks clicks at the same threshold as comparable widgets.

The click handler in UnlockConditionManagerWidget returns early when GameFlowManager's InputLockLevel is above INTERACTIONS_AND_TALK. Other widgets are being moved onto one InputLockLevel scale with values UNLOCKED, CAMERA_ONLY, SOFT_LOCKED and HARD_LOCKED. For example, the turn-information portrait click now ignores input above CAMERA_ONLY. To match that, I gate this widget's clicks on "greater than CAMERA_ONLY" and keep the strict comparison, so clicks still work at CAMERA_ONLY and below. The comment changes with the gate.

I also add an alias that maps Action to System.Action, as the sibling files do. Probably some namespace pulled in here now defines its own Action, which would make the name ambiguous.

I still need to check that the enum's ordering makes CAMERA_ONLY the intended cutoff. A test should pin down two cases: a click at CAMERA_ONLY is handled, and a click at SOFT_LOCKED or HARD_LOCKED is ignored.